The RS-232C connection pool class reads as if it manages network sockets: every loop over the pooled serial connections names its item "socket", and the IDisposable region header misspells IDisposable. This misleads anyone reading or searching the code. The naming and header should correctly describe RS-232C connections, without changing any behaviour of the pool.

The pool keeps RSConnection objects in Connections, and several members loop over them: Contains checks ComPortNo against the requested port, Clear closes each one before emptying the list, the private Search returns the first match by port number, and Dispose(bool) closes them when disposing is true and leaves them in the list. All of these loops call the loop variable "socket". That is probably left over from a TCP counterpart, and it suggests network semantics that do not apply to COM ports. The region header reads "IDaisposableの実装", which is a typo that also makes the region harder to find. My plan is a pure rename to "connection", matching the Connections collection and the RSConnection type, and fixing the header to "IDisposableの実装".

I am not extracting a shared helper for the duplicated close loop in Clear and Dispose, or folding Contains into Search. Either change would alter structure in a change that should be behaviour-neutral, so I keep the control flow, the return values and the existing comments as they are. Because the loop variables are local, nothing outside the file depends on them. Similar naming in related files may still need a look. Existing tests should keep passing unchanged. The properties worth pinning down are that Contains and Search match by ComPortNo only, that Clear closes every connection and then empties the list, and that Dispose closes connections and still does nothing on a second call.